The duty-cycle and emitter-period handlers are full of casts that do nothing: operands are cast to float when they are already floating-point, and literals are written as "(float)1000". The same clutter appears elsewhere, such as int casts on DeviceSelected and a double cast before TimeSpan.FromMilliseconds. It makes the timing arithmetic harder to read and hides the places where the numeric type really matters. I want these redundant conversions gone. The displayed percentages, on/off times and the values sent to the detector must come out exactly as they do today.

Every handler that touches emitter timing recomputes DutyCycleOnTimePercentage the same way. It casts EmitterOnTime and EmitterPeriod to float, divides, and multiplies by 100. The result is shown with "N4". The period handler also builds tempFloat from a float-cast EmitterPeriod over a float-cast 1000. The percentage-entry handler scales EmitterPeriod by a float-cast DutyCycleOnTimePercentage over a float-cast 100. None of this is wrong. It is noise, and it suggests that the fields are integers when they are not.

The lines themselves show the types. DutyCycleOnTimePercentage receives the result of a float expression without an explicit cast, so it must already be floating-point. EmitterOnTime is assigned from "(int)EmitterOnTime", which only makes sense if it is floating. So EmitterOnTime / EmitterPeriod is a floating division whatever EmitterPeriod is, and DutyCycleOnTimePercentage / 100 is floating because the left operand is. That is why I can drop the casts on the variables. I should not try to make things uniform by casting everything to one type, because that would be the same clutter in another form. For tempFloat I keep one marker of intent by writing the literal as 1000f. That keeps the division in floating point even if EmitterPeriod turns out to be an integer. It reads better than casting both sides.

One subtlety needs a look at the declarations. If these fields are double rather than float, removing the float casts widens the arithmetic from single to double precision. I expect the "N4" text to be unchanged for the ranges involved. The period is clamped to between 2 and 500, and the on time is truncated to an integer before the percentage is recomputed. Still, I will confirm the declared types rather than assume them. If EmitterPeriod is an integer, the Math.Max/Math.Min clamp and the subtraction in EmitterOffTime are unaffected. The byte casts in SetEmitterTimings stay as they are, because those are real narrowing conversions to the hardware format.

The same cleanup belongs in the other files. The CSV writer path passes dialog.maxNoSamples to TimeSpan.FromMilliseconds through an explicit double cast. An implicit numeric widening covers that if maxNoSamples is an integer type, which is worth confirming. The CCP register copies index regCCPCopy with "(int)DeviceSelected". That cast is only redundant if DeviceSelected is already an int. If it is an enum, the cast is required and removing it would not compile, so I need to check its declaration before touching those loops.

A test should pin the visible numbers. The comment already gives one case: an on time of 100 with a period of 333 must still display 30.0300. I would also enter a whole-number percentage into DutyCyclePercentageInputBox and check three results. The on time should truncate to the same integer as before, the off time should be the period minus that, and the recomputed percentage text should match. Finally, the period handler should produce the same tempFloat branch at both clamp limits, 2 and 500.